The shop tests each carry their own private helpers for tapping a named object and reading a TextMesh's text. Several other test classes carry near-identical copies of these helpers. The shop tests should use one shared version instead, so that tap and text behaviour stays the same everywhere and the copies stop drifting apart.

Today ShopTests has a private static Tap(string). It finds the object by name, asserts it is present with the message "is not shown", calls Engine.Tap and then runs three frames. It also has a static Text(string) that returns the TextMesh text at a path. MainScreenTests, TeamTests and NewsScreenTests repeat the same logic. TeamTests words its failure message differently, MainScreenTests calls the reader TextOf, and NewsScreenTests has a GameObject overload. The Scene class already has a Tap(string) with the same find-assert-tap-run body, so the cleanest fix is to make Scene the single home.

In Scene I split Tap so that the string form delegates to a public Tap(GameObject). I also add a public static Text(path) there. In ShopTests I delete both private helpers and add "using static Scene". The existing calls then resolve to Scene's versions with no call-site edits, since names and signatures match. One catch: the shared Tap(GameObject) does no null assert, so a missing object passed directly by NewsScreenTests fails later than its old "not shown" assert did. MainScreenTests' TextOf calls are renamed to Text. The existing shop tests should pass unchanged, which shows the shared helpers behave like the removed ones.